The activity window decides whether an activity space is available by comparing its activity type against bare numbers 1 through 6. Each number maps to a feature-unlock check: money, flour, thieve, precious/tongren, enter-poison and fight-boss. Nothing in that code says which number means which activity, so it is hard to read and easy to break if the type values ever move. I want these comparisons expressed in terms of the named activity types the game already defines. The unlock behaviour for every type must stay exactly as it is now.

The availability check in UIActivityWnd reads space.ActivityType.Value and runs it through an if/else-if chain. Values 1 to 5 each call checkFunctionIsOpen on the main window with a matching LevelLimitType: LIMIT_TYPE_ACTIVITY_MONEY, FLOUR, THIEVE, PRECIOUS and ENTER_POISON. A value of 6 folds the LIMIT_TYPE_ACTIVITY_FIGHT_BOSS check into the else-if condition itself. When a check says the feature is closed, the method returns false. The comment above the chain notes that types outside 1..6 skip the unlock check. The problem is only readability and fragility. The magic numbers mirror an enum without saying so, so a reader cannot tell that 4 is tongren or 5 is enter-poison without looking it up.

ActivitySpace.ActivitySpaceType already names these values: ACTIVITY_TYPE_MONEY, FLOUR, THIEVE, TONGREN, ENTER_POISON and FIGHT_BOSS. I'll compare against those members, cast to int, because ActivityType.Value is an integer. A switch would be tidier, but it would change how the sixth branch is structured. I'd also have to be careful that an open fight-boss check still falls through correctly. Casting inside the existing chain keeps the control flow identical, including the combined condition on the last branch. It also keeps the other LevelLimitType pairings intact. Tongren still maps to LIMIT_TYPE_ACTIVITY_PRECIOUS even though the names differ, and I'm deliberately not touching that pairing.

The key thing to confirm is that each enum member's numeric value really matches the literal it replaces. MONEY must be 1, FLOUR 2, THIEVE 3, TONGREN 4, ENTER_POISON 5 and FIGHT_BOSS 6. I haven't verified the enum definition yet, so I need to look at it before relying on this. Any mismatch would silently send a type to the wrong unlock check. The comment about types outside 1..6 still holds as long as those values line up, so it can stay.

A test should walk each type value from 1 to 6 with its feature locked and with it unlocked, and assert the method returns false or continues exactly as before. It should also check that a value outside that range, such as 0 or 7, bypasses every unlock check.